The 31-character Excel sheet-name limit is written out as the bare number 31 in several places in the report code, including truncation, collision suffixing and unique-name generation. Replace these scattered magic numbers with one shared named value, so the rule is stated once and cannot drift between places.

In this method the joined and cleaned sheet name is cut to 31 characters. When the name clashes with an existing sheet, a loop appends a "_n" suffix to baseName, trimming baseName to 31 minus the suffix length. The sibling report code does the same with its own literal 31s, in the name setter and in GetUniqueName. Nothing is broken today, but the limit is repeated in many places, so a single missed edit would leave truncation and suffixing disagreeing.

I will refer to a single MaxSheetNameLen in every spot, in both files, and leave the logic as it is. That constant is probably declared once on a shared base or partial class, and I still need to confirm where it lives and that it equals 31. Otherwise behaviour changes. A test should pin down that a long name is cut to exactly 31 characters and that a suffixed duplicate also stays within 31.